The DM2008 concentric bracings module no longer builds against the current REX framework. It still uses the old enum names for units systems and control modes, and it reads a `Mode` member to decide how to save and load. It needs to compile and run when an analysis host starts it in dialog mode, so the module and its tests work again.

In `OnSetDefaults`, the unsupported-units branch tests `REXUnitsSystemType.REXUnitsSystem_Si`. `OnSave` and `OnLoad` switch on `Mode` using `REXMode_None`, `REXMode_Read`, `REXMode_Write` and `REXMode_All`. The framework now exposes `Metric` for the units system and `Application`, `Dialog` and `Batch` for `REXMode`. Its starters set `Context.Control.Mode` and `ControlMode` to `Dialog` and the product type to `NoProduct`. The metric check maps directly to `Metric`. For the mode, I read it from `ThisExtension.ThisApplication.Context2.Control.Mode`, since that is where the starters put it. I don't rely on a local `Mode` member, which probably no longer exists in the new base class.

Both switches return true on every branch, including the default, so save and load behave the same as before. Only the labels and the value switched on change. I still need to check the other files in this module for old enum names, and check that `Context2` is filled in before save or load can run. A test should start the module through the loader on the bracings sample model in control mode, and confirm that it opens and that save and load complete.